Item effects in the block-breaking code look up the player's item counts by bare numbers such as 194, 195, 196, 205, 238 and 243. Nobody can tell which item each number means without a lookup table. The same numbers are repeated across several game scripts, so renumbering an item or fixing a wrong index means hunting through every file by hand. I want these lookups to name the item they refer to, the same way across the project. Gameplay must stay the same: same MP/HP/SP gains on orb pickup and same coin drop chances.

When a special block is collected, BlockController adds a bonus to a base gain read from Data.sd.item. Colour type 2 gives 1 plus item[195] to MP. Type 3 gives 1 plus item[194] to HP. Type 4 gives 200 plus item[196] times 20 to SP. When a block is destroyed, the coin drop rate rises by comboNum times (10 + item[238]*2)/100 + 1 at five or more combo hits if item 238 is owned. It rises by item[243]*2 during a type-4 power-up. The final roll then adds item[205]*2. Each index is a raw integer with no hint of what it stands for. The need is readability and one source of truth, because other raw item indices show up in EventRoot, PlayerController, EffectController and ListController too.

I'll use named integer constants on Data: i_DOT_MP, i_DOT_HP, i_DOT_POW, i_HIT_DOT, i_BST_DOT, i_UP_DOT, and the matching ones in the other scripts. I won't use a C# enum, because enum members need casting to int at every array index and comparison. ListController also compares No against these values directly. Plain constants keep every expression the same shape. A small wrapper method such as GetItem(id) would hide the array and still need the names, so it adds nothing yet.

The edge that matters is that every constant must hold exactly the number it replaces, or behaviour changes quietly. I'll check each one carefully, especially where indices sit close together (194/195/196, 242/243/244). Arithmetic, comparisons (>= 5, > 0, < drop_rate) and the battle_num_max != 99 guard stay as they are. Literal IDs that are not item indices also stay literal: effect IDs 423/424/999, block IDs 20/39/40, and sprite indices. Renaming those would mix unrelated number spaces under the item names.

The other scripts get the same treatment in the same pass. Data needs the constant declarations, probably alongside its existing fields. A test should assert each constant's numeric value against the old literal. Examples: i_DOT_HP is 194, i_DOT_MP is 195, i_DOT_POW is 196, i_UP_DOT is 205, i_HIT_DOT is 238, i_BST_DOT is 243. A play check should confirm the orb pickups and coin drops give the same gains as before.